Monitor detection misbehaves when the registry holds a default-monitor entry under DISPLAY whose name differs only in letter case, for example "DEFAULT_MONITOR". It is not skipped, so it is treated as a real monitor and the display tree shows a bogus or misplaced entry. The match should ignore case, so such entries are always skipped.

The Machine class walks the subkey names in vMonitors twice: once to fill a per-monitor array, and once to find the value that wins. Both loops skip an entry only when its name equals "Default_Monitor" exactly. VB's = on strings probably follows the file's Option Compare setting, which is likely Binary, so a name with different casing falls through. It then gets read under SYSTEM\CurrentControlSet\Enum\DISPLAY\ as if it were a real monitor. I will switch both checks to StrComp with vbTextCompare. That matches regardless of case and no longer depends on the module's compare setting. Changing Option Compare for the whole file would be broader than needed.

Skipped slots stay Nothing, so the array can have gaps. In frmMain, the display tree indexes child nodes with iCount - 1, which assumes every slot gets a node. That is wrong once slots are skipped. Adding the detail nodes to LastNode fixes it. A test should feed "DEFAULT_MONITOR" among real monitors and check that it is skipped and that details attach to the right monitor node.